When an XML import has an empty `<Element/>` inside a container and more elements follow it, the next element is not imported into its own slot. Each element should land at its own position so the imported container keeps the same order and count as the file.

Right now an empty `<Element/>` calls `container.Extend(typeID)` and reads past the tag, but `created` is never set. The comment says this is intended, and it means the caller does not move its index forward. The container has grown by one, but the caller's position has not. So the next element is read into the default slot the empty one just added, when it should go one past it. Fixing this needs `created = true` once the container is extended. A container can also be null, and the valid-ID branch already dereferences `container._Repository` without a check. I want the type lookup to fall back to `context.Repository` when there is no container. In the empty branch I only extend and report creation when a container exists. Either way the reader still advances.

The test should import a field catalog whose Fields container holds `<Element/>` and then a FieldReference element. It should assert that the count is two, that the first entry has an empty FieldID, and that the second has the referenced ID. I still need to check that every caller of this routine really uses `created` to advance its index.